CreateMP3 does not produce an MP3 today. The spoken text never reaches a wave file, so nothing is encoded, and SetMP3BitRate has no effect. Progress is also broken: during the wave phase it stays at 0 and then jumps to 100. I want CreateMP3 to write a real MP3 at the bit rate set through SetMP3BitRate, with VBR when it is left at -1. Progress should climb through both the wave and the encoding phases. Abort should still work during encoding, and no stray files should be left behind. Callers rely on this to save speech to audio files.

Right now CreateMP3 starts `_WaveName` as an empty string and passes it to CreateWave_private. Every File.Exists check on that name is therefore false, and no wave file ever exists to encode. Once `ProgressPhase` is set to `VC_ProgressPhase.EncodeMp3`, nothing runs, so no MP3 is written. SetMP3BitRate has an empty body and the value it receives goes nowhere. In the wave progress code, `_WavSize` is hard-coded to 0. That is why wave progress sits at 0 until the final 100, even when CreateWave writes a real file.

My plan has three parts. First, CreateMP3 gets a temporary wave name built from a Guid in the temp directory, and SetMP3BitRate stores its value in a field that the constructor sets to -1. Second, the wave progress uses `new FileInfo(WavFileName).Length`, so the existing logic that raises `ExpectedWavSize` when the file outgrows it finally has something to work with. Third, a private encoder step runs at the point where the encode phase begins.

For the encoding I start the `lame` process. I pass `-V 2` when the bit rate is negative, which covers the "-1 == Default (VBR)" the doc comment promises, and `-b N` otherwise. LAME prints its progress to standard error as "(NN%)". I read that asynchronously, match it with a regex, and write the value into the existing `EncodingProgress` field. `e.Data` is null when the stream closes, so I guard against that, and one line can hold several matches, so the last one wins. I could call WaitForExit, but that would block the client thread. Progress events would not fire, and an Abort issued from a progress handler would never be seen. So I loop while the process has not exited, calling DoEvents each time and killing LAME if `_Aborted` is set. The abort branch that already follows then deletes a partial `FileName` if one exists. The temporary wave also has to be removed afterwards, on success and on abort, and I still need to check that every path does this.

Several things need a closer look. The wave progress must rise monotonically even when the file size grows past `ExpectedWavSize`. Mp3Progress has to map `EncodingProgress` into the combined range correctly. Also, `lame` must be on the PATH wherever the tests run.

The tests should pin down the following. CreateWave writes a file whose bytes start with RIFF and hold WAVE at offset 8, and its progress values are strictly increasing with no repeats and end at 100. CreateMP3 after SetMP3BitRate(64), run on a long text so encoding takes visible time, produces a first frame header of 0xFF followed by an MPEG-2 layer III byte (espeak-ng output is 22.05 kHz) with bit rate index 8. Its progress is strictly increasing, includes at least one value above 60 and below 100, probably reported during encoding, and ends at 100. No new .wav file is left in the temp directory. Finally, calling Abort from a progress handler once the value passes 60 sets Aborted, leaves no MP3 behind, and leaves no temporary wave.